When a floor tile is dragged from the catalogue and dropped into a room, the floor gets the texture, but the drag picture stays on screen with its hint and cancel button. It should go away once the floor is placed, the same as it does after a product drop.

In DragEndCreateLoadingBox, WithProductModels carries a dropped finish forward once its product has models. It calls place straight away when CheckProDataIsCreate says they are stored. Otherwise it calls place after GetProductDetailsService returns and the models are inserted. Neither path tells the scene the drop was accepted, so the drag picture is never dismissed. A product drop does this through CSencesController.Instance.fnDragProDontAdd(false), and I plan to make that same call on both paths just before place runs. Putting it in the shared helper instead of in each finish caller covers floors and any other finish that goes through it. The early-return error branch probably should leave the picture alone, but I still need to check that.

The test boots the program, opens the room plan and picks a tile under "Floors". It drops the tile in 2D and runs until the room's floorTextureID matches the tile, with a limit of 300. Then it asserts that DragImage.Instance.dragimage is not activeInHierarchy.